When a technician undoes a travel, the service call's status is blanked out, and nothing shows where the call stands. Undoing a travel should return the call to NOTIFY and undispatched, as it was before it was acknowledged. This should hold both on the phone and on the server after syncing, so the call can be acknowledged again.

Today `UpdateStatusCall` handles the UNDO case by setting `statuscall` to an empty string, clearing `dispatched`, and clearing the received times. An empty status does not match any state the call was ever in. The screen and the server are left with nothing meaningful, and the acknowledge flow may not come back cleanly. The right state after an undo is the one the call had before its acknowledge, which is NOTIFY. So the fix belongs in that UNDO branch. The branch should write NOTIFY and keep resetting `dispatched` and the received fields. The summary comment should say the same thing.

The schedule test currently expects "" for W5002 after the undo, both locally and on the server after `SyncTransactionData`. It should now expect "NOTIFY", while `dispatched` stays 0 and `CheckDispatchedCall` stays null. An app-level test should also undo a travel and check three things: the screen shows NOTIFY, the acknowledge button is back, and the synced row is NOTIFY and not dispatched.